The order flag that makes the thermal label print "ЖОРА" is named `IsDalnerel`. That name doesn't match the label or the meaning of the flag, which makes the printing logic hard to follow. The property should carry a name that matches what gets printed, without changing the printed output.

Right now the label printer checks `orderData.ReplaceBlank` and yields "ЗАМЕНИТЬ БЛАНК". If the order is self-delivery or `IsDalnerel`, it yields "С СОБОЙ" at 130 for self-delivery and "ЖОРА" for the other flag. The flag's name has nothing to do with the text it controls, so anyone reading the code has to guess the link. The order data model is renaming the property to `IsJora`, and this file has to follow. That means both references change: the combined outer check and the inner check. The behaviour stays identical. The same strings, the same ordering and the same null guard on `orderData` remain.

I'm not keeping an alias property, because a plain rename stops both names from drifting apart. I still need to find every other use of the old name, probably in whatever fills the order data and in any serialization mapping. If the property is bound by name to stored or incoming data, a plain rename could silently leave it false. A test should pin down that an order with the flag set yields "ЖОРА" and that self-delivery still yields "С СОБОЙ" first.